The top-level expand type duplicates every query-option property of the nested expand type: path, select, filter, orderBy, top and skip. The two can drift apart when options are added or changed. The wanted outcome is one shared definition of these options, so that both expand levels stay in sync. The JSON shape stays unchanged.

Right now ExpandDsl declares Path, Select, Filter, OrderBy, Top and Skip itself, each with its own JsonPropertyName. NestedExpandDsl, right below it, starts with the same "path" property and probably carries the same set of options. The only thing ExpandDsl adds is NestedExpands, a list of NestedExpandDsl, which gives one further level of expands. I want ExpandDsl to inherit from NestedExpandDsl and keep only NestedExpands. That way the shared options live in one place, and a new option added to NestedExpandDsl shows up at both levels automatically. I prefer this to a separate shared base class because the nested type is already exactly the common subset. I'll also add a summary comment to NestedExpandDsl, since it has none.

Before relying on this, I need to check that NestedExpandDsl really declares all six properties with the same JSON names and types. Otherwise the serialized shape of ExpandDsl would change. It also still needs a look whether any code depends on ExpandDsl not being a NestedExpandDsl, for example type switches or polymorphic serialization attributes. A round-trip serialization test for ExpandDsl should pin down that every property name is unchanged and that nestedExpands still appears.